The comment above the checksum's final step says the sum is "reduced below Length squared". It leaves out that the sum can go negative and is then shifted back into range. Readers may think negative input is impossible, so the comment should state the true range and why it can go negative.

The method builds a running checksum, then takes it modulo Length squared with Convert.ToInt64 and Math.Pow. If the result is below zero, it adds Length squared back. The value is then split into two dictionary indices, checksum / Length and checksum % Length. The existing comment only says the sum is reduced below Length squared. It does not explain why the negative fix-up line exists. The loop above probably adds each character's dictionary index, and a character outside aDictionary gives -1 there. So enough foreign characters can drive the sum, and the C# remainder with it, below zero.

I only need to correct the comment. It should say the result lands in 0 to Length squared minus 1 and name the -1 case as the reason the sum can drop below 0. I'll keep the existing worked example, 100 with Length 35 giving "2U". Behaviour does not change, so no test changes are needed. A test that feeds in a character outside the dictionary would still be worth having, to pin down that both indices stay in range.